When the address parser cannot find a state in the trailing part of an address, the city comes out empty and the text that was scanned is lost. In that case that text should become the city, with the state left empty, so unrecognized-state addresses keep useful locality information.

The parser walks tokens from the right, prepending each to stateString and checking StateUtils.isState after each step. Once a state matches, it sets state to the official abbreviation, and the remaining tokens are collected into city. If no state ever matches, every token piles into stateString, doneWithState stays false, city stays empty, and State ends up as "". So a line like "Springfield" without a recognizable state yields no city at all, even though the text is there.

The simplest fix is to check doneWithState after the scanning block ends and, when it is still false, assign stateString to city. I prefer this to changing the loop itself, because the growing-leftward scan is correct when a state exists. It also means nothing has to be unwound from inside the loop. I'll update the inline comment so it matches the new behaviour. stateString has already been trimmed on each step, so no extra cleanup is needed before the hand-off to AddressParser_City. Tests should cover three cases. First, an input with no state, where city is the full text and state is "". Second, a normal input, where the state is found and the city is unchanged. Third, an empty input, where both stay empty.